Code that works with valuation data sources refers to several providers by other names, such as DAT, Silverdat web service, SchwackeNet, Cartv and Qapter claims. The provider enum lacks these names and has no entry for the API Marktwert source. Those names should resolve to the existing stored values, and the new source needs its own value, without disturbing any persisted numbers.

The enum ends at MaxCheck = 16. Its doc comment warns that the numbers skip 6, 10 and 12, that new entries get unused values, and that nothing is renumbered, because these integers are probably persisted. The other names callers use are not separate providers. They are names for DATonline, Schwacke, CarTvCheck and AudaPadWebService. So I make them aliases that take the value of the existing member instead of giving them fresh numbers. Fresh numbers would split one provider across two stored values. API_Marktwert is a genuinely new source, so it gets 17, the next value that is unused.

Aliases have side effects I need to check elsewhere. Enum.GetName and ToString on a shared value may return the alias rather than the original name. GetValues yields duplicates. A switch cannot have case labels for both a member and its alias. Name-based serialization or display lists probably need a look. A test should pin each alias to its target's value and confirm that API_Marktwert is 17 and collides with no existing value.